When a content type is chosen for a layout zone, the editor creates a fresh content item and tags it with a bare number: 0 for text, 1 for media, 2 for web. The view that reopens a zone's editor branches on those same numbers. Nothing ties the numbers together, so a typo or a swapped value would still compile and would quietly open the wrong editor. The zone content kind should be a named, checked type everywhere items are created or inspected. Zones on the single screen and on both dual screens should behave exactly as they do now.

Right now every zone handler picks one of three constructors on LayoutContentItem according to contentType. Text gets an empty string, size 48, white text on "#FFFFFF", background "#1967FF", and 0 and 1 for the last two values. Media gets 0, 5, false and an empty List<MediaFileItem>. Web gets an empty string. In every case the first argument is the raw kind code: 0, 1 or 2. This happens for modelItems and for dualModelItems1 and dualModelItems2, indices 0 to 2 each. Elsewhere, the routine that reopens a zone compares content.type against 0, 1 and 2 to choose between the text, media and web editors. The numbers only work because each place happens to agree with the others.

The fix is to make the kind a LayouType enum and have LayoutContentItem take and store that enum, not an int. Then each creation site says which kind it means, and the dispatch compares against named members. Once the constructors take the enum, a stray 1 or 2 no longer compiles, which is the real gain. I could instead add named int constants and keep the field an int. That would make the code readable, but nothing would stop a bare 2 from slipping back in, so I prefer the enum.

The mapping has to keep the current values. Text becomes LayouType.文本, media becomes LayouType.媒体, and the value-2 member LayouType.时间 takes the web slot. The name of that third member reads oddly for web content, and I should check the enum's definition so the web branch really lines up with value 2. I am keeping the mapping by value here so behaviour does not change. Only the first argument changes. The defaults after it stay exactly as they are, and so does the new empty media list that later code relies on to add files without a null check. The local contentType stays an int because it comes from the UI, so its comparisons with 0, 1 and 2 stay as they are.

Other places need the same edit. The direct-add paths for zones 1 and 3 on both dual screens, and the matching paths for modelItems, build text items with 0 today. They should pass LayouType.文本, since a bare 0 would still compile. The reopen dispatch must compare content.type against the three members. Since the field's type changes, I also need to search the project for any other reads or writes of type, or other calls to these constructors, that I haven't touched.

The biggest risk is persistence. If layouts are saved and reloaded, I need to check how type is written. If it is stored as a number and the enum's values are 0, 1 and 2, old files still load. If the serializer writes enum names instead, saved layouts would change format, and I would need to settle that before going further. The constructor overloads are picked by argument shape, so I should also confirm that none of them becomes ambiguous once the first parameter is the enum.

A test should cover each contentType from 0 to 2 in each zone of the single layout and both dual layouts. It should check that the new item has the matching LayouType member and the same defaults as before, and that reopening that zone opens the text, media or web editor to match. A round-trip save and load of a layout holding all three kinds would pin down the storage format.